Expanding a display group with the keyboard can crash the tree view when the group's first child has no item registered in the view yet. Adding a display group that has no progress control also causes failures. Both cases should be handled quietly: the keyboard press should then fall through to default handling, and the group should still be added.

In the key handler, when an item is already expanded and has children, the code marks the event handled and selects mItemsDictionary[lItem.DisplayGroup.Children[0].Id]. It assumes every child already has an entry in mItemsDictionary. Children can probably exist in the group before their items are created, for example while items are added lazily or asynchronously. In that case the indexer throws. I'll add a ContainsKey check to the same else-if condition. When the first child is missing, the branch is skipped, e.Handled stays false, and the key is processed normally. I prefer this to TryGetValue inside the branch, which would mark the event handled while doing nothing.

Separately, the add path calls RegisterProgressControl(aDisplayGroup.ProgressControl) without checking for null. Groups without progress reporting should not fail, so I'll guard that call. Whether RegisterProgressControl itself should tolerate null still needs a look. Tests should cover the key press when the first child is unregistered and adding a group with a null ProgressControl.